When the betting chart is fully zoomed in, tapping a chip to change its value is treated as a tap on a bet slot. The slot picked before is lost, so "cancel specific bet" no longer takes back that slot's stake. Chip taps should leave the selected slot alone.

In getInputFromString, whenever the chart is CHART.E_Single, every tap is handled as a bet. The code calls resetArrayInPrevBetState, parses currentBetIndex from whatever follows the last underscore in the hit object's name, and calls betInputWork, which also starts the hold-to-repeat. Chips are named like Coin_10, so tapping one while zoomed in parses as slot 10. That replaces the slot the player chose and probably places a stake there. Any other object whose name has no numeric suffix would make Convert.ToInt32 throw. The branch needs to require that the hit is actually a bet slot. Otherwise the tap should fall through to the chip check, which is what happens before the zoom-in.

I'll gate the branch on the hit having a RouletteBetButtonDetails component rather than on the name. A name rule can't tell slots from chips, because both end in _number. A TryParse would accept Coin_10 just as happily. I'll also update the comment to match. The test should open a round long enough to finish the zoom. It then bets 5 on Slot_17, taps Coin_10, and cancels the specific bet. After that it should expect a total bet of 0, a balance back to 5000.00 and no engine errors.